Holding a dive should leave the character floating at the ground clamp without losing energy. Today the boy's hit box under the umbrella reaches below the ground at the clamp, so a held dive hits the ground and ends the run. Only an actual fall should kill.

The "Hanger" child sits 0.8 below the sprite with a 1.2-tall box. Its lower edge is therefore 1.4 below the character. With the character at its 0.575 ground clamp, that edge is well under y = 0, so the box touches the ground during an ordinary dive. The existing flight test even turns off the hanger's BoxCollider2D to get around this. I plan to move the hanger up to -0.2 and make the box 0.6 tall. That puts its lower edge 0.5 below the character, which is 0.075 above the ground at the clamp. Lowering the clamp would also work, but the clamp value is part of the flight feel and the tests check it, so I leave it alone. I also keep the box width as it is.

The flight test should no longer disable the collider. It should check that after a held dive the state is FLOATING, energy is still 100, and after a crash the character dies below 0.575. Because the box is shorter, the ground is probably reached a little later in a fall, so timed death checks need more slack. Tests that used diving to force a game over have to kill the character another way, for example by keeping an obstacle on the hanger until its energy is gone.